French subcategory names of the IFC import components should appear without accents in Grasshopper. Any accented character in those names should turn into its plain base letter, so the names read cleanly and stay consistent wherever the subcategories are listed.

There is nothing in this file today that strips diacritics. It pulls in System.Collections.Generic, GH_IO.Serialization and the Grasshopper and Rhino namespaces, and it holds the import component base. I want a small internal static helper next to that base. The helper normalises the text to NormalizationForm.FormD, drops every character whose Unicode category is NonSpacingMark, and recomposes the result with FormC. A hand-written replacement table of é, è, à and the rest would miss letters and drift over time. Decomposition covers the cedilla and the circumflex the same way as the acute accent.

Some edge cases are out of its reach. Ligatures such as œ or æ do not decompose, so they pass through unchanged. A null string would throw, so callers must supply real names. The places that set the subcategory names still need a look to route through the helper. A test should pin "Géométrie" to "Geometrie" and "Ça" to "Ca". It should also check that plain ASCII text is unchanged and that precomposed and decomposed inputs give the same output.